The communication selector control has four labels called label1 to label4. They sit next to the "inform citizen by email", "inform citizen by text message", "inform caseworker by email" and "inform caseworker by text message" yes/no choices. The generic names make it hard to tell which label goes with which option, both in the designer and in code. The letter label and all the radio button groups already have descriptive names. I want these four labels named the same way, with no change to the layout, the tab order or the localized text users see.

Right now the designer-generated InitializeComponent creates InformCitizenByLetterLabel plus four labels named label1, label2, label3 and label4. Each one gets a localization key through localizationExtenderProvider1.SetLocalizationKey, a Location, a Size, a TabIndex and a design-time Text. The radio button groups beside them already have meaningful names, such as InformCitizenByEmailRadioButtons and InformCaseworkerByTextMessageRadioButtons. The labels are the only controls with generic names left in the control. The only way to tell them apart is to read their localization keys, design-time texts or positions.

The mapping comes straight from those keys. label1 carries "Communication.InformCitizenByEmail", label3 carries "Communication.InformCitizenByTextMessage", label2 carries "Communication.InformCaseworkersByEmail" and label4 carries "Communication.InformCaseworkerByTextMessage". I will name each label after its radio button group rather than its key, with a Label suffix. That gives InformCitizenByEmailLabel, InformCitizenByTextMessageLabel, InformCaseworkerByEmailLabel and InformCaseworkerByTextMessageLabel. The caseworker email key is plural, but matching the singular InformCaseworkerByEmailRadioButtons keeps each label and its control visibly paired. That pairing is the point of the rename. The localization key strings themselves stay exactly as they are, so the resource lookup is unaffected.

A rename in a designer file touches more than the field. The Designer serializes the Name property as a string, so each Name assignment has to change along with the field, the section comment and every reference. That covers the SetLocalizationKey calls, the property assignments, the Controls.Add calls and the private field declarations at the bottom. I will keep the order of the Controls.Add calls unchanged so the z-order and child index stay as they are. Location, Size, AutoSize and TabIndex keep their values, so the layout and keyboard navigation do not move. I would rather rename through the designer's Name property than edit by hand. Either way the result should be the same statements with new identifiers, and I will check that nothing else in InitializeComponent shifts.

Other files still need a look. The code-behind partial class might reference label1 to label4 directly, for example to show or hide a row. If so, it has to use the new names or it will not compile. I expect it does not, but a quick search will settle it. A .resx file for the control could also hold entries keyed by the old names if the form was ever marked localizable. Stale entries there would be harmless, but they are worth cleaning up.

One oddity stays as it is. The design-time Text of the citizen email label reads "Informér borger/e via brev", which is the letter wording. The localization key probably replaces it at runtime, but that is a separate wording issue. It probably deserves its own look rather than being folded into a pure rename.

There is little logic to test here. The project must build. The control must open in the Designer without errors, with the four labels showing under their new names. At runtime each label should still show its localized text for citizen email, citizen text message, caseworker email and caseworker text message. Tabbing through the control should visit the controls in the same order as before. If a UI test exists, a useful pin would look each label up by its new Name and assert its localization key. That catches both a missed Name string and a swapped pairing.